Each test class currently resets adjustables, audits and tournament or attract state through its own teardown. Each one remembers different pieces, and the printer tests only turn the printer back off. Every test should instead start from a clean new-machine state, so that tests cannot leak settings into each other whatever order they run in.

PrinterTests implements IDisposable, and its Dispose only sets Adjustables.printerEnabled back to 0, relying on "as Adjustables.Clear leaves it". The other test classes (tickets, tournaments, adjustables, attract) each have their own Dispose, and each clears a subset of: Adjustables.Clear, Audits.ticketsToDispense, Settings.Instance.IsTournament. Cleanup after a test only protects the tests that follow it. Anything a test forgets to undo leaks forward, and the first test depends on whatever static state the process started with.

I'd rather have the HostTest constructor set up the state before each test. It calls Adjustables.Clear, Audits.Clear(typeof(Audits)), Settings.Instance.EndAttractBowling and resets IsTournament before creating the Host. That way every test boots as a fresh cabinet, like the fresh work folder already does. With that in place, PrinterTests' Dispose and its IDisposable interface are redundant, so both go, along with the other classes' teardowns. A test worth keeping is one where the printer starts disabled even after a test that enabled it. Whether Adjustables.Clear really leaves printerEnabled at 0 still needs a look.